The ball script's input, aiming, speed and shot-power checks are written as negated comparisons, such as "not less than or equal to". That makes the rules hard to read and easy to get wrong when editing. The rules are: a drag counts only past 10 pixels, aim is kept in the 158 to 198 degree yaw band, 2.5 is the speed cut-off, and power under 5 is a weak shot. I want each check to read the way its comment describes the rule, with the game behaving exactly as it does now. The controller's redundant casts on tag lookups should be tidied as well.

Right now every threshold in Ball2 is phrased as a negation. The right-drag test is "not (fPositionX <= iPositionX) and not (fPositionX <= iPositionX + 10)". The right-drag yaw guard is "not (y >= 198)". The in-flight test is "not (magnitude <= 2.5F)". The stop test is "not (magnitude > 2.5F)". The weak-shot test is "not (forceCo >= 5)". The comments above each check already state the rule directly, for example "more than 10 pixels right" or "speed above 2.5". The code makes the reader invert each comparison in their head to match the comment. Nothing is functionally broken. The cost is that the next person who edits these checks can easily flip a boundary by mistake.

My plan is to replace each negation with its direct complement: "not <=" becomes ">", "not >=" becomes "<", and "not >" becomes "<=". I keep the existing boolean structure. The drag checks still compare against both iPositionX and iPositionX plus or minus 10, even though the second comparison implies the first. Collapsing them would be a separate edit, and I want this one to be a strict, line-by-line equivalent that a reviewer can verify quickly. For the same reason I leave the repeated FindWithTag("PPP") lookups and GetComponent calls alone. The controller gets a similar mechanical tidy. GameObject.FindWithTag already returns a GameObject, so the "as GameObject" casts on the player and resetPos lookups do nothing and can go.

The boundaries need care. The rewritten checks must keep each boundary on the same side as before. A drag of exactly 10 pixels still does nothing. A yaw of exactly 198 still blocks right turns, and exactly 158 still blocks left turns. A speed of exactly 2.5 still counts as stopped, not in flight. A forceCo of exactly 5 is still not a weak shot. There is one subtle difference for floats. With NaN, the negated form evaluates true where the direct form evaluates false. Pointer positions, Euler angles and Rigidbody speeds should never be NaN in normal play, so I am treating them as equivalent. That assumption is worth remembering if odd physics values ever show up. forceCo's type still needs a look, though the same reasoning applies either way.

A test should pin each boundary value exactly. For input, 10 pixels to the right does not turn the aim, and 11 does. Yaw at 198 or 158 blocks further turning in that direction. Velocity magnitude of exactly 2.5 with betShot set zeroes the velocity and does not set ballMove. A forceCo of 4.9 triggers badShot, while 5 does not. Running the same inputs before and after the rewrite should give identical outcomes.